When the host damages a player over the network, that player's own client never learns of it. The damage event arrives but nothing happens, so a remote player's health stays wrong. Non-host clients should apply damage the host reports for them.

Right now the controller's event switch has a case for PLAYER_GOT_DAMAGED_EVENT_CODE, but its body only breaks, with a comment saying it is received but not acted on. The other player events (died, resurrected, weapon change and so on) go out through static System.Action events that player components subscribe to. Damage has no such event, so nothing on the client can react to it. I'll follow the same pattern: a static Action<int[]> for damage, invoked from that case. Before invoking I'll check that CustomData is an int[] with at least two entries. The payload is probably the target actor and the amount, and a malformed event should be dropped quietly instead of throwing.

In the player component, I'll subscribe only on non-host clients. The host deals the damage itself, so it shouldn't apply it a second time. I also need to unsubscribe alongside the other handlers in the teardown. The handler probably still needs to check that the actor number matches its own owner, and I should look at that. A test should send a two-int damage event to a non-host client and check that health drops, and check that the host and short or non-int payloads are ignored.